When someone starts adding a new POS from the settings screen and then cancels the PIN dialog, the plugin window stays minimized instead of coming back, which leaves the user without the settings window. Cancelling should restore the window just as a confirmed PIN does.

In SettingPosModel's create-POS path, the PIN dialog is shown and the result is pattern-matched against NumberInputDialogResult in one expression. If it does not match, an ArgumentNullException is thrown right away. RxWindowStatus.ChangeState(true) is called only after that check. So a cancelled dialog skips the restore, and the window stays minimized. I'll keep the dialog result in a local variable and call ChangeState(true) right after ShowInputDialog returns, before the type check. That way both outcomes restore the window, and the existing exception still reports the missing PIN. I don't add a separate restore call inside the catch block, because that could fire twice or be forgotten on other failure paths.

The test subscribes to RxWindowStatus.ChangeStateSubject, runs CreatePos with the host dialog cancelled, and waits for "Касса не добавлена" in the host log. It then checks the recorded states. I expect two true values, though I still need to confirm where the second restore comes from, probably the error-handling path.